Color values such as CMYK, luminance and RGB can only be built through their color space. Callers that already have raw channel numbers cannot build a color directly. The method that converts a color to output values also has a vague name, which makes conversions hard to read. We want both of these fixed.

Today CmykColor, like the other ColorModel subclasses, exposes GetValues as its abstract conversion hook. As far as I can tell, it has no constructor that takes plain channel numbers. The only base constructor takes a ColorSpaceBase, so building a color means first getting hold of a space. I'll add a four-argument constructor that passes FourChannelSpace.Instance() to the base, allocates a four-element components array and assigns through the Cyan, Magenta, Yellow and Black setters. Going through those setters keeps the 0-to-1 clamping in the indexer, and allocating the array first avoids writing into a null array. Luminance and RGB get matching constructors. ColorSpaceBase needs a parameterless protected constructor so that singleton spaces can exist.

I'm renaming GetValues to GetOutputValues in ColorModel and in every override, including the CalGray and CalRgb ones. ColorModel also gets ToRgb, which simply delegates to it. Every caller of GetValues probably needs updating too. A test should check that out-of-range inputs such as 1.5 or -0.2 are clamped to 1 and 0, and that the CMYK output matches what it gave before.